Fetching an entry with a negative index from this test helper returns the wrong one. With five stored values, i = -1 gives the fourth instead of the newest, and -2 gives the third. Negative indices should count back from the newest entry, so -1 means the latest value.

In Get<T>, a positive i is 1-based and skips i - 1 entries, which is correct. The negative branch skips Count<T>() + i - 1. For five values and i = -1 that skips 3, so First returns the fourth entry. The summary comment repeats that arithmetic yet still claims it returns the fifth. The extra "- 1" is the cause. It was probably copied from the 1-based positive branch, but for a negative offset the base is already Count, so no adjustment is needed. Skipping Count<T>() + i gives skip 4 for -1 (the newest) and skip 3 for -2 (the fourth). I will correct the comment's arithmetic to match.

This also brings zero in line with the comment: Skip(Count) leaves nothing, so First throws. Before, zero quietly returned the newest entry. At i = -Count the skip is 0 and the oldest entry comes back. Below that, Skip gets a negative count and probably returns the oldest entry instead of failing, so that case needs a look. Tests should pin that -1 returns the newest, -2 the one before it, -Count the oldest, and that 0 throws.